The settings object's integer values do not reliably match what the settings text boxes hold. Once saved settings are loaded at construction, fields such as maxWidth do not yet reflect the loaded text, so code reading them right away can get stale numbers. Also, when a numeric box holds something that is not a number (say "lots"), re-reading the boxes resets that setting to zero. This contradicts the documented promise that a box holding no number keeps its number. Both should behave as documented, because a zero width, memory limit or hue breaks the viewer.

parseNumericFields calls int.TryParse with each field, such as rgbBitWidth, maxWidth or gpuImageMem, passed directly as the out argument. TryParse always writes its out parameter and writes 0 on failure. So a single unparsable box silently zeroes the matching setting, although the doc comment above the method says such a box keeps its number. The constructor applies the parsed defaults, optionally calls load(), and then clears initializing, but it never re-reads the text boxes into the int fields. Unless something else syncs them, and that still needs a look, the loaded values probably only show up in the fields after a later explicit parse.

The fix for the zeroing is a small static helper that takes the text and the field by ref, parses into a local, and assigns only on success. I prefer this to wrapping fourteen TryParse calls in fourteen if-blocks with fourteen temporaries, and to resetting failures to defaults, which would contradict the documented "keeps its number" behaviour. Because the helper leaves the field untouched on failure, a bad box keeps whatever was last valid: the default from construction or the previously parsed value. For the stale fields, I call parseNumericFields in the constructor after the defaults and the optional load, and before initializing is set to false. That way the ints reflect the final text in the boxes from the start. Empty text and whitespace also fail TryParse, so they keep the old value as well, which is what I want.

Tests should cover two things. First, constructing the settings with a folder reads a saved image width back into maxWidth, and the default 1920 shows up when nothing is saved. Second, putting non-numeric text into textBoxGpuImageMem and calling parseNumericFields leaves gpuImageMem at its default of 512 rather than 0. A round trip through save and a fresh construction is the natural place to check the first.